The text object code no longer lines up with the rest of the codebase, which is being moved onto a consistent set of member names: the document, view, dimension and command classes are all being aligned. In the text object, the check for whether a style uses a vector font and the calls that measure text and character boxes through the document probably point at members that are not on the current style and document types. The text object should build against the current members and behave as before in drawing, exploding, bounds and wide-character detection.

The text object reads TextStyleData.IsVectorFont in three places. The drawing path and the explode path both branch on it before handling IsComposite. The wide-character check also branches on it: for vector fonts it compares each character code against the style's glyph count, and for other fonts it uses a fixed test above 0x100. For measurement it calls Document.TextMetrics.MeasureText with Strings.StringTable.StringThree in the FastGenBound paths. It also calls Document.TextMetrics.GetCharBox with Document.ActiveTextStyle, Height and WidthFactor to get the column step for rotated text. Alongside this, the other classes are being switched to their current member names. Examples are SaveView and RestoreView on the document's view history, SetupRotatedDimension, TextVerJust and TextHorJust. So this file probably needs the same alignment.

I plan to use the style's m_UseFTFont flag where IsVectorFont was read. I will route the two measurement calls through Document.DrawState, using GetCachedExtent for the extent and GetCachedBox for the character box, and keep the same arguments. I don't want to add a compatibility property or a wrapper that restores the old names, because the rest of the codebase is moving to the current members and an alias would keep two spellings alive. The main risk is meaning. I still need to confirm that m_UseFTFont is true in exactly the cases where IsVectorFont was. If its polarity differs, the draw and explode branches and the glyph-count test would quietly swap. I also need to confirm that the cached extent and box return the same geometry and baseline as the old calls.

Some behaviour has to stay as it is. In fast mode, single-character text still gets the StringThree box. The column step still comes from the document's active style and not the text's own style. Tests should cover these points. A vector-font style should take the same draw and explode branch as before. A fast-bound single-character text should get the StringThree extent. Rotated column spacing should equal the active-style character width. Wide-character counts should stay unchanged on both sides of the font flag.